The integration test fixture that starts the site does not clean up after itself. When a test run finishes, the FastCGI server and nginx can keep running in the background, and every run leaves its own directory of symlinks and runtime files in the system temp folder. Stray servers hold ports and memory, and the temp folders pile up over repeated runs. Shutdown also relies on the start script running in its own process group, which is fragile. After disposal, the servers should be stopped, the run's temp directory should be gone, and the helper commands should not print to the test output.

Right now the fixture builds a temp directory named "odinweb-tests-" plus a GUID, symlinks everything from src except App_Data (and web.config when custom settings are given) into a web folder with bare Process.Start("ln", ...) calls, then launches start.sh through "setsid bash". Dispose sends "kill -TERM -" with the launched process's Id, which is meant to signal the whole process group, waits up to 10000 ms, and leaves the temp directory behind.

The weak point is that group kill. It assumes the pid we hold is the leader of a new group containing everything start.sh spawned. If setsid has to fork, the pid we hold is not the group leader. And anything start.sh daemonises, as nginx usually does, probably leaves that group anyway, so the servers outlive the tests. Nothing ever deletes the run directory either. The ln calls also inherit the console, so any complaint they print ends up in the test output.

Rather than trying to make the group kill reliable, I'll shut things down by asking each server to stop directly. I'll keep the run directory in a RunDir field and the top-level temp directory in a TempDir field, and launch start.sh with plain bash. In Dispose I'll read fastcgi.pid from RunDir and kill that pid if the file exists. Then I'll run "nginx -s stop" with the prefix and config pointed at RunDir/nginx, wait on the script as before, and finally rm -rf the temp directory. This depends on start.sh writing fastcgi.pid into RUN_DIR and placing nginx.conf under RUN_DIR/nginx. That still needs a look in the script before I rely on it. The server ports stay the same in both versions, coming from FreePort and passed through the environment.

For the small shell commands I'll add a private static Run helper. It turns off shell execute, redirects stdout and stderr, drains stderr, and waits for exit, so ln, kill, nginx and rm stay quiet and their exit codes are ignored. That matters in a few cases. The pid file may be missing if FastCGI never wrote one. nginx may already be down. rm may meet files that are already gone. None of these should throw from Dispose. Stdout is redirected but not read. That is acceptable here because these commands write almost nothing there, though a chatty command could block, so the helper is only for quiet tools.

To check this, run the fixture-backed tests (for example the order book tests in the "Site" collection) twice in a row. After each run, no FastCGI or nginx process from the run should remain, the odinweb-tests- directory should be gone, and the second run should start cleanly without port or leftover-process problems. The test output should also no longer show stray messages from ln.